The ascent-planning routine in the tower bonus level keeps the walk's previous step in a local variable called `notUsed`. The name suggests the opposite of what it holds. The value is the direction of the last step the walk took, and it is used to stop the walk from doubling back and to gate the sideways moves. Anyone reading or changing the walk has to work that out from the switch conditions. Please rename it so the meaning is clear at a glance. Behaviour must stay exactly the same: same rules, same paths for the same random sequence.

In the floor-planning method, `notUsed` is set to 0 or 1 depending on which starting tile is picked: (1,2) or (2,1). After that it is overwritten with `rand` every time a step is accepted. Inside the switch it controls which moves are legal. Case 0 needs it not to be 2, and case 1 needs it not to be 3. Case 2 needs it to be 1 or 2, and the default case needs it to be 0 or 3. So it always holds the last direction taken, never a direction "not used". The catwalk planner appears to use the same idiom and already carries a comment saying exactly that. I'm renaming the variable there too, so the two walks read alike.

I'm going with `lastDirection` instead of adding a comment next to the old name. A comment would still leave every condition in the switch reading backwards. It is a plain local rename with no wider reach. I will change the declaration, both starting assignments, the four allowed checks and the assignment after a step is accepted, and nothing else. The bounds checks against `levelSize` and `width`, the `AscentCellEmpty` neighbour tests and the `PlanAscentTile` calls stay as they are. I'll check that no other use of `notUsed` remains in this method before building.

Since the logic is untouched, the thing to verify is equivalence. With a fixed random seed, the planned ascent tiles for each floor should match what the current code produces, including the choice of starting tile and the attempt count. A quick check is that the walk still never takes direction 2 right after 0 or direction 3 right after 1. That holds because case 2 and the default case reject those exact previous values.